The actor class is hard to read and review because almost every assignment and call carries casts that change nothing: values cast to the type they already have, literals cast to their own type, and a local alias of the instance used in place of the instance itself. The class should read like ordinary hand-written C#, with only the casts that actually pick a type or interface kept. The aim is readability and easier maintenance. Behaviour must stay exactly the same: collision setup and teardown, behavior switching, talking, blinking and hit handling.

Right now `Init`, `Destroy` and `SwitchBehavior` each start by copying `this` into a local named `self` and then call members through it. That alias adds nothing, because `this` cannot be reassigned. Across the rest of the class, values are cast to their own declared types: `(bool) false`, `(int) 1`, `(string) msg`, `(Game) context`, `(MetaObject) metaObject`, `(Callback) c`, `(double) time`, and null cast to the field's type before assignment. In `OnOwnerHit` the argument to `Hit` is wrapped in `(Ammo)` on top of an `as Ammo` that already yields an `Ammo`. None of these change overload choice or runtime behaviour. They only hide the logic and make the comments about ordering harder to follow.

I will drop the `self` locals and call through `this`. I will also remove every cast whose source type already equals its target. I want to be careful about which casts are not redundant. `(float) metaMKActor.team` and `(float) metaMKActor.hp` are probably real conversions to float, so they stay, and so does `(float) value` in the `hp` setter. The same goes for the `(Circle)` and `(FactoryObject)` casts on `_circleCol`, the `(IControllable) this` and `(IHeurtableContainer) this` interface casts, and the `(DisplayObjectContainer)` casts before `getChildByName`. The `Boo.Lang.Runtime.RuntimeServices.EqualityOperator` null checks and their `(object)` casts also stay. Swapping them for plain `==` might route through a user-defined operator and change semantics, and that is a different decision from this cleanup.

There is a simpler alternative: strip every cast mechanically. I don't trust that approach here, because a few removals depend on return types that live elsewhere. Passing `TextFactory.getinstance().GetMsg(msg)` straight to `Talk` only compiles if `GetMsg` returns `string`. Assigning `context.behaviorManager.CreateBehavior(metaBehavior)` and `SK_BehaviorFactory.BEHAVIOR_NULL` directly to `_behavior` needs both to be typed as `Behavior` or a subtype of it. `DestroyBehavior(_behavior)` needs the field to already be `Behavior`. I need to check those signatures before I remove those particular casts. If any of them is typed more loosely, that cast is doing real work and has to stay.

Overload resolution is the other edge case. `SetTint(255, 255, 255)` and `SetCurrentFrame(1)` still pass `int` literals, so they bind the same way as before. `base.Init(metaObject, context)` and `base.Update(context)` pass parameters that already carry the declared types, so the same base overloads are picked. In `Hit((object) attackerCol as Ammo)` the `as` binds looser than the cast, so the argument is still an `Ammo` and the call still reaches the same override.

Nothing outside this class should need to change. The public and protected signatures, the order of operations in `Init` and `Destroy`, and the `_blinkTime <= 0` branch in `Update` all stay as they are. The existing comments about the collider being created before `SetRayon`, the team value being matched in `RemoveCol`, and `SwitchBehavior` running last still describe the code accurately.

Since the goal is zero behaviour change, tests should pin down the observable effects. `Init` registers a team collision that `RemoveCol` later removes, and a second `RemoveCol` does nothing. `Destroy` leaves `isDead` true and clears the speech bubble. A null meta behavior yields `BEHAVIOR_NULL`, and `DestroyBehavior` leaves that shared instance alone. Repeated `Talk` calls reuse a single bubble and replace its text. `Blink` with time zero or less never fires the callback, while a positive time alternates the tint and ends on black with one callback. `OnOwnerHit` reduces hp only for an `Ammo` hitting the actor's own collider.